In the main window, the Planning/Shipping menu item and the Planning toolbar button do nothing when clicked, and the same is true of the Production menu item and the Production button. The Vinagreira menu item and toolbar button are not wired to anything either. Users need these entries to open the planning screen and the production weighing screen inside the main window.

Right now ExpedToolStripMenuItem_Click handles Plan_ProducaoExpedicao and Botao_Planeamento, but its body is empty. ProduçãoToolStripMenuItem1_Click handles Prod_Producao and Botao_Producao, and its body is also empty. The clicks are caught and then dropped, so users see nothing happen. The fix is to give each handler the same open step: set the form's MdiParent to Me, call Show, then call BringToFront. BringToFront matters because these are probably default form instances. If the user clicks the entry again while the window is already open, it should come to the front and not stay hidden behind other child windows.

Vinagreira should open the same planning form, so I add VinagreiraToolStripMenuItem.Click and Botao_Vinagreira.Click to the existing Handles clause. That is simpler than writing a copy of the handler. Both controls need to exist on the designer; I'll check that. I also want to confirm that FormSolretor1Planeamento and FormSolretor1ProducaoPesagens behave correctly as MDI children. To test, click each of the menu items and buttons. Each should open its form inside the main window exactly once, and clicking again should bring that same instance to the front.